The configurator generator crashes when a product's terms block has no "initial" term element. Some XaaS offers omit the initial term, and building the terms view for them throws a null reference, so the whole configuration fails to load. It should build without an initial term and still show the other term settings: auto renewal, billing model and date range. Separately, the read-only flag on numeric quantity fields looks at the wrong XML element when checking for system-supplied quantities that the user has not overridden. It should check the current charge unit's items.

In the terms builder, CreateRangedExtendedGroup returns null when the "initial" element is missing, as the existing comment admits. The code then sets result.InitialTerm.IsEnabled = true unconditionally. Later, when a requested end time is present, it sets IsEnabled to false and rewrites QtyStr through FixTermStr. All three dereference InitialTerm, so an offer without an initial term throws. I want to guard each access with a null check rather than make CreateRangedExtendedGroup return a placeholder group. A placeholder would make an initial term appear in the UI that the source data never defined. Keeping InitialTerm null leaves the other parts working: the end date still gets set and the disclaimer still applies. Consumers of InitialTerm elsewhere probably already handle null, or may need a look, since null was always a possible return value. I could merge the two checks in the end-date branch, but keeping them separate around the disclaimer assignment preserves the current order of operations.

The IsReadOnly expression for the NumericTextBox behavior checks elem.Elements(ITEM) for an item with system quantity above zero and user quantity of zero. Everything else in that initializer, such as Options, IsUsage and UnitOfMeasure, is derived from cu, the charge unit being projected. So the read-only decision should look at cu's items, not the outer element's. Otherwise a field can be locked or unlocked based on another unit's items.

Tests should cover terms XML with no initial element, with and without a requested end time: no exception, InitialTerm null, DateRange end date and WarnDisclaimer set. The normal case should still enable the initial term and fix its QtyStr. For the read-only flag, the test needs two charge units where only one has a system-quantity item with zero user quantity, and only that unit's field should be read-only.